The command queue in the SDK loses or corrupts changes when the app inserts commands while the executor removes finished ones on another thread. Concurrent Insert and Remove calls should each take effect, so that no queued command vanishes and no removed one lingers.

The app calls Insert on the CommandQueue from its own threads while the executor calls Remove once a command finishes. Probably the queue keeps its commands in an unsynchronized collection, so overlapping calls can drop an entry, throw mid-resize, or leave a stale one behind. The fix is to serialize every access that touches that collection, including ToString and HasCommands, under one lock. Taking a snapshot on each read would still let two writers race, and a per-method concurrent collection would not easily keep the priority ordering that the existing test checks.

The test should hammer Insert and Remove in parallel over many RequestChallengeCommand instances. Right after its own insert, each worker asserts that ToString is not "[]", because its command must be visible. At the end HasCommands must be false. Passing null to the constructor matches how the test sets up a queue without a callback.